Clean up InventoryPopupScript and its neighbouring game scripts. Several places create a throwaway local only to call Save on it once, and there are other small redundancies. The code should read more directly, with no change in gameplay or save behaviour.

In InventoryPopupScript, three methods save the game the same way. Two of them run right after setting item.isNew to false, and one runs in the purchase path after the "Item purchased." label. Each declares a local SaveData named sd, constructs it, and calls sd.Save() once. The local is never used again, so the simplest tidy-up is to construct and save in one expression, new SaveData().Save(). Behaviour stays the same: the constructor still runs, then Save runs, in the same order and at the same point in each method.

I'm not adding a shared helper method here. One expression is short enough, and a helper would be a wider change than a style pass needs. The same pattern appears in DimensionalGateScript. Other files also have similar noise worth fixing in the same pass: a double assignment to pageCount in ItemListScript, an unused totalCost local in BuilderScript, single-use Item locals in EnemyScript, and redundant "as Item" casts in HeroPanelScript. There is no new logic to test. A quick check that equipping, marking items as seen, and buying still persist after reload is enough.